In the enchanter, the Enchant routine saves an item's old affixes under swapped names. The variable called prefix holds the old suffix and suffix holds the old prefix, and a comment has to explain it. The reroll check then compares them the same swapped way. In SetItems, the two grid transforms are named scroll1 and scroll2 even though they are the Grid objects inside the scroll views. Both are easy to misread and easy to break on a later edit. The names should say what they hold, with no change in behaviour.

Right now Enchant stores i._suffix in a local called prefix and i._prefix in one called suffix. After the reroll it checks suffix == i._prefix && prefix == i._suffix. Because both the stores and the comparison are crossed, the logic is correct: it recurses only when both affixes come out unchanged. The naming is the trap, though. Anyone who "fixes" only the check, or only the locals, would turn it into a comparison of old prefix against new suffix. Then the recursion guard would fire on the wrong condition. I'll rename the locals to oldSuffix and oldPrefix, match them to the fields they hold, and rewrite the check as oldPrefix == i._prefix && oldSuffix == i._suffix. The explanatory comment about the crosswise storage can then go. Swapping just the assignments would also work, but the "old" prefix makes clear these are snapshots taken before the reroll.

In SetItems, scroll1 and scroll2 actually point at the Grid child under "Scroll View" and "Scroll View2". I'll call them grid1 and grid2, which is the naming I'm also using in the jeweler's SetItems, so the two screens read alike. The even/odd placement via scrollCounter stays the same.

Nothing outside these methods should reference the locals, so no other edits are needed here. A useful test checks that enchanting an item always changes at least one of its affixes. Another should confirm that an item whose roll changes only one affix is accepted without another reroll. Both pin the check to the same semantics as before.